The procedure-nature values for companies in collective proceedings now carry their full legal names: homologated conciliation, judicial reorganisation, safeguard judgment and judicial liquidation. The dossier-permanent migration code still refers to the old short names. It must follow the new naming so that legacy procedure codes 2 to 5, and conversions back to the V1 nature, keep meaning the same thing.

The helper maps legacy procedure codes to NatureProcedure. CODE_NATURE_PROCEDURE_2 gives Conciliation, _3 gives Redressement, _4 gives Sauvegarde and _5 gives LiquidationJudiciaire. Any other code, or null, returns null. A second switch converts NatureProcedure back to NatureProcedureV1 for each of those four members. Once the enum members are renamed to ConciliationAvecAccordHomologue, RedressementJudiciaire and JugementSauvegarde, the old names no longer exist. Both switches then break, and a silent mismatch would attach the wrong legal procedure to migrated companies. So I only change the member names. Each code keeps its position. LiquidationJudiciaire is already correct here. The NatureProcedureV1 targets stay as they are, because the V1 enum is not being renamed. I could have kept aliases in the enum, but that would leave two names for one legal meaning.

Other migration code compares against the liquidation member to set DateLiquidation. That comparison has to use LiquidationJudiciaire too. Every other reference to the old names still needs a search. A test should check that codes 2, 3, 4 and 5 map to the four renamed members, that an out-of-range or null code yields null, and that each member converts to the matching NatureProcedureV1 value.